This taskbar code won't compile any more. The path manager and the app constants now live under the Zallania.WebOS.Core namespaces, but this file still imports and refers to the old Core.System and Core.Cts names. Point it at the new namespaces so the taskbar builds and still shows each window's small icon.

This file still has `using Core.System` so it can reach `cPathManager`. It builds each taskbar item's image with `getAppResourcesPath(winAppInstance.WindowID, Core.Cts.cAppCts.ResourcesType.SMALL_ICONS, Core.Cts.cAppCts.PathType.RELATIVE)`. `cPathManager` has moved to `Zallania.WebOS.Core.System`, and `cAppCts` now sits under `Zallania.WebOS.Core.Cts`. So both the using directive and the fully qualified enum references no longer resolve. I'll swap the using for the new namespace. I'll also fully qualify the two enum references as `Zallania.WebOS.Core.Cts.cAppCts`, matching the other layout files. I'm keeping full qualification rather than adding a `using` for Cts, because inside `namespace Core` a bare `Core.` prefix would keep binding to the old root.

The window instance type probably now comes from `Zallania.WebOS.UI.Window`, so I'll import that too. I still need to check that the type of `winAppInstance` actually resolves from there. The `cPathManager(Page)` constructor still exists, so `new cPathManager(_page)` stays as it is. There is no logic change here, so the real check is that the project builds and the taskbar image URL still points at the small-icons relative path.